The problem-report page still checks the old page-specific roles for viewing customers and assets. The other work-item pages now check one shared customer-view and asset-view permission each. A rep's access to customers and assets from problems should follow those same shared permissions.

When the page loads, it reads its view flags from CurrentRepProxyService.IsInRole. The problem-tab flags (my assigned groups, my location, all) use the FenvoliaCsProblemReportTab roles. m_ViewCustomers and m_ViewAssets use FenvoliaCsCustomerPageCanView and FenvoliaCsAssetPageCanView. The change and incident pages are moving to the consolidated Customer_View and Asset_View roles. If this page stays on the old roles, a rep could see a customer or asset link from an incident but not from a problem, or the reverse. So I switch only these two flags to Customer_View and Asset_View.

I leave the problem-tab roles alone. The other pages rename their work-item roles to forms like Change_View_All, but what problems should map to is a separate decision. The PermissionRoleTypes definition and any role seeding or migration still need a look, so that existing reps keep customer and asset access. A test should confirm that a rep holding only Customer_View or Asset_View gets the matching flag set on a problem page.